The call-history receiver uses call action names that the Action enum lacks, such as joined source/destination, take out/in, recall, accept, abort, voicemail, a "not set" value and a dialing-error forward. Those names need to resolve so the receiver builds and records these events, without disturbing existing numeric action codes.

Action today runs a sequential block ending at MissedQCalls, then explicit ranges starting at Forwarded = 100 and Failed = 400. The receiver was probably written against another revision of this enum, as the EndpointType change notes for the same receiver, so it refers to members that don't exist here. I'll append JoinedSrc, JoinedDst, TakeOut, TakeIn, Recall, Accept, Abort and VoiceMail after MissedQCalls, and DialingErrorFwd after Fwd_OnNoDestinations. Appending rather than inserting keeps every existing member's value unchanged. The new implicit values must stay below 100, which I need to confirm from the start of the enum. NotSet is clearly the existing None under another name, so I make it an alias instead of a new code. Enum.ToString then gives None or NotSet for that value unpredictably.

Tests should pin existing values like Forwarded, Fwd_OnNoDestinations and Failed, check that NotSet equals None, and parse each new name. Other code that switches over Action or maps it to text still needs a look for the new members.